The headless player can start the main menu, but it builds nothing for it. Tests therefore cannot reach the level picker, the locked levels, the back button or the orbiting menu camera. The menu should come up the way the real scene does, so tapping a level starts loading it and going back shows the main buttons. Scripts also need a way to set an integer player preference, typed as `pref KEY VALUE`, to unlock a level. In the main menu, the status line should report the level being loaded, whether the picker and main buttons are visible, and where the camera is.

Right now `Run` splits a line into words, parses the numbers, and handles only `wait`, `tap` and `drag`. Anything else returns `Usage`. `Status` reports the scene and the GUI draw list, with repeated names collapsed into `name*count`. `MainMenu()` is empty, so the menu scene has no camera, no picker and no buttons. Nothing the menu scripts touch exists, and there is nothing to assert on except an empty GUI list.

To fill the scene I create the objects the scripts expect, by name. That means a `showroomBus` as the orbit target, and a "Main Camera" tagged MainCamera that carries `Camera` and `cameraRotationMain`. The camera starts pitched 40° and targets the bus. I also create `mainButtons`, inactive at first, and a `levelSelect` holding `levelSelectScriptTouch`. I set its `originalWidth` and `originalHeight` to 1280 by 800 so the canvas maps one point to one pixel. That mapping makes the tap coordinates in tests equal the layout numbers: the grid from x 180 to 1068, and the loading bar at y 750.

The scripts also have many public fields that the scene editor would normally fill: button textures, styles, and component references. Setting each one by hand would be long and would break whenever a field is added. Instead I walk every `MonoBehaviour` with reflection. Each `Texture2D` field gets a blank 150×80 texture named after the field, so the GUI list shows names like `level1Btn`. Each `GUIStyle` field gets a plain style. Each `Component` field gets the matching component from the object that has the field's name, and only if that object exists. This wiring has to run after every menu object is created.

For `pref`, the key can contain spaces, as in "Level 2". So the value is the last word, parsed as an int, and the key is every word between the command and the value, joined with single spaces. It needs at least three words. If the last word is not an integer, it falls through to the usage message, which I extend to list the new form. The extra status fields are appended only when the scene is "MainMenu". That matters because `Find("Main Camera")` is dereferenced directly and would fail in other scenes. Visibility uses `activeSelf`. The level name is shown in quotes so that an empty name is visible.

Tests should cover the following:
- Tapping level 1 adds `progressBar`, sets the level to "Level 1", and a wait lands in that scene.
- A locked level ignores its tap until `pref Level 2 1` is set.
- Back turns the picker off and the main buttons on.
- The camera starts at (0.00,3.86,-4.60), which is distance 6 at pitch 40.
- A horizontal drag yaws the camera while keeping that distance.
- A large vertical drag clamps the pitch, putting the camera at (0.00,6.00,0.00).

Player prefs and `Game.level_name` are probably shared across tests. So each test should reset them before it starts, and the unlock test should lock the level again when it finishes.